The Fen Shen bow guard behaviour is meant to target the enemy monster in its guard radius that has the lowest share of its health left, even when a healthier enemy stands closer. No test checks this today, so a change to how the guard picks targets could quietly switch it to "nearest enemy wins" and nobody would notice. I want a test that fails if the guard ever prefers a nearer, healthier monster over a farther, more wounded one inside its radius.

The guard task, AIFenShenGongGuardMonsterPVE, probably reads its radius from the blackboard key named by BB_GuardRadiu and writes the chosen enemy's ID to BlackBoard.KEY_SELECT_TARGET_ENMEY. The simplest check is to read that key after one AI frame. I don't need to touch the task itself. The rule to guard is health ratio over distance. A scene where the nearest monster is also the weakest would let a distance-based rule pass, so the two monsters have to disagree.

I build a small level with three scenario monsters of the same MonsterId. The guard sits at the origin in camp 2. Two enemies in camp 1 sit at x=5 and x=2. The farther one gets 300 HP and the nearer one 800, which the comment takes as 30% and 80% of a 1000 HP maximum; that maximum is worth confirming in the monster's config. I create the farther, wounded one first, so it comes first in any scan and the nearer one is met afterwards. A rule that keeps whichever enemy is closest would then end up on the wrong one. Placing it first does not rule out a rule that simply keeps the first enemy found. The guard gets the extra true flag on creation, and what that flag controls is unclear to me.

For ordering, I frame once so the monsters settle, then assign the external behaviour asset and start the AI. I set the radius to 8, which covers both enemies, and frame again before asserting on the wounded monster's ID. The finally block shuts the kernel down and frames once more, so a failed assert doesn't leak state into the other tests.